Sharing a screenshot and checking the pet's idle state in the UI still use the old native-share component and the old action-state enum. These are being retired across the project, and the project should build and behave the same without them.

Right now OnNativeShareButton plays the button sound and then asks the main camera for its NativeShare component, calling ShareScreenshotWithText. The step-change branch that shrinks timeBar to 50 removes the current pet only when SpawnScript.Instance.CurrentPet.State equals ActionState.IDLE. Once the old share plugin and the old state enum leave the project, both places stop compiling. So the share call goes through the camera's ShareImage component and its Share method. The idle check compares against CatState.Idle, which is probably the type that CurrentPet.State now returns. I'm not adding a shim around the old names, because that would keep dead types alive. Unused CrossPromo declarations are being cleared out at the same time, including the State enum and the focus and standard delegates.

I still need to check that the main camera actually carries a ShareImage component in every scene. If it doesn't, GetComponent returns null and the share button throws. I also need to confirm that CatState.Idle means the same thing ActionState.IDLE did, so that only idle pets are removed when a step changes. Tests should cover two things. Pressing share should reach ShareImage.Share on the main camera. On a step change, an idle pet should be removed and a non-idle pet should be left in place.